When a parameter is rebuilt from serialized data, the DefaultValue, Value and ReadValue entries are each looked up in the serialization info twice: once for the null check and again for the assignment. The lookup and cast are repeated, and the tested object is not guaranteed to be the one assigned. Each of these entries should be fetched once, with the fetched object both checked and assigned. Behaviour must stay the same: a null entry leaves the property untouched, and a non-null entry goes through the property setter as before.

In the deserialization path, each of DefaultValue, Value and ReadValue follows the same pattern. It calls info.GetValue with the DfxValue type and compares the result to null. If the result is not null, it calls info.GetValue again, casts to DfxValue, and assigns that through the public property. So every non-null entry is retrieved and converted twice. The null check also runs on a different call result than the one that gets assigned. With the usual formatters both calls probably return the same reference, but the code does not rely on that in any visible way, and the duplicate work is pointless.

I will fetch each entry once into a local DfxValue, oTempDfxValue, test that local for null, and assign it through the property only when it is non-null. I am keeping the property assignment rather than writing the backing fields directly. The neighbouring lines already set _oValue, _oMaxValue and _oReadValue directly, and the public setters for Value, DefaultValue and ReadValue probably do more than store the value, so going through them keeps the current side effects. One local reused for all three entries is enough, because each is consumed right after it is read. I need to check that oTempDfxValue is declared earlier in this constructor and add a declaration if it is not. The direct field reads such as _oMaxValue and _oEnableValue have no null guard and stay as they are.

A test should serialize parameters with these entries both null and non-null, deserialize them, and check two things. A null entry must leave the property at whatever the constructor had already set. A non-null entry must produce an equal value through the property, including any effects its setter has.